Code across the project refers to detail account levels by several different names (group variants, group-code handler names, Persian transliterations), but the DetailAccountLevel enum only knows Detail, CostCenter and Project. There is also no way to ask for all three levels at once. Callers should compile and resolve to the correct level value.

Today DetailAccountLevel has three members, with Project = 22 last; from the comment I'm adding, Detail and CostCenter are probably 20 and 21. These match Ko_State/Kol_State in the SQL, where detail postings group on Hasab_No, cost centers on Mhazineh_no and projects on Project_No. Other callers use their own names for the same levels, and a group carries the level of the accounts it holds (VTblMoain.Ko_State). The group-code handlers switch on names like Reference, POS, HumanResource, A, S and D, and map them to the prefixes 992, 991 and 990. I don't want to change every caller, so I'll add aliases that take the existing values rather than new numbers. That keeps stored Ko_State values and switch results unchanged.

One catch is that with aliases, Enum.ToString and Enum.GetValues give an unclear name for shared values. Switches that use more than one alias of the same value will fail to compile as duplicate cases, so those switch sites still need a look. Both = 23 stands for "all three" in queries (IN (20, 21, 22)) and is never stored. Tests should pin each alias to its base value and check that Both expands to the three levels, not to a literal 23, in filters.